The selection-property helpers use placeholder local names such as idTemp, tempId, temp, textStyleDic and zlDoc, which hide what each variable holds. In the linetype lookup, idTemp gives no hint that it is the layer whose linetype resolves ByLayer. Rename these locals so the code reads clearly, with behaviour left unchanged.

In the linetype method, idTemp starts as ObjectId.Null. It takes sameLayerId only when sameLineTypeId is non-null and equals dwg.ByLayerLinetype. When it is non-null, m_byLayerLineType is filled from GetLineTypeOfLayer on that layer. So it is the layer that the ByLayer linetype comes from. The lineweight helper does the same thing with a variable called differentLayerId, which is misleading because the value is the same layer. I'll call both byLayerSourceLayerId so the two methods read alike. I'm not touching the logic itself, for example whether sameLayerId could be used directly, because this pass is for naming only.

Other files carry the same kind of vague locals: tempId and tObjectId become dimStyleId, textStyleDic becomes mleaderStyleDic, zlDoc becomes docLock, and a local that shadows the IsAllMLeaderStyle method name gets renamed too. None of these locals leave their method, so nothing outside has to change. Existing tests should pass unchanged, especially the ByLayer and non-ByLayer linetype and lineweight paths.